In the map view of the construction kit, the layers don't line up. Water tiles move differently from the land tiles next to them when the view scrolls. The background and decoration layers sit one tile away from the game layer. Placed objects slide vertically as the view scrolls instead of staying on their tile. This makes it hard to see where things really are when editing a level. Every layer (water, background, decoration, game) and every object should render in the same place for a given map cell, at any scroll position or zoom.

Right now the tile drawing loop uses two positioning schemes. Water tiles, the ones matching const_IDWater or falling between const_firstWater and const_lastWater, compute their rectangle from ix * actualScale minus offsetX % actualScale. Vertically they use iy * actualScale minus (actualScale - offsetY % actualScale). Ordinary background tiles and decoration tiles use (int)xOffsetWork + ix * actualScale and (int)yOffsetWork + iy * actualScale. The game layer uses the same base but subtracts one actualScale, and its comment says this keeps it in step with the iy - 1 lookup above. So three layers at one map cell can land at up to three different screen positions. The water's modulo-based offset also changes differently from xOffsetWork and yOffsetWork as the view scrolls, which is why water appears to slide against the land.

The game layer is the one the lookup was built around, so I treat its position as correct. I'll bring the others into line with it. Water, background and decoration all move to (int)xOffsetWork + ix * actualScale horizontally and (int)yOffsetWork + iy * actualScale - actualScale vertically. I could instead remove the shift from the game layer, but that would break its tie to the iy - 1 lookup. I'd then need to rework the lookup itself, which is a bigger and riskier change. I'm also dropping the modulo form for water rather than copying it elsewhere. It only makes sense if the offset is applied separately from the loop indices, and the other layers don't work that way. The comment on the game-layer draw should now say that every layer is shifted, not just that one.

For water I keep the existing tint wc and the plain actualScale width and height. The other layers keep their +1 pixel overscan, so sizes stay as they are and only positions change.

Objects have a related problem. posXWork is built without any view offset, but posYWork adds offsetY. That asymmetry suggests the vertical offset is applied again wherever posYWork is used, which would explain objects drifting vertically while they stay put horizontally. I'll remove offsetY from posYWork. I still need to check the code further down that turns posXWork and posYWork into screen coordinates. I want to confirm it applies the same offset on both axes, and see whether the half-tile centring and the new one-tile layer shift still put objects on their cells.

To check the result, I'll render at several scroll positions, including ones where the offset is not a whole multiple of actualScale, and at more than one zoom. At each, a water tile and a land tile next to it should share an edge with no gap or overlap. A base tile, a decoration and a game tile at the same map coordinate should overlap exactly. An object should stay fixed on its tile as the view scrolls vertically.